When a distribution dimension is created, it does not keep the dimension style and layer chosen for it. It comes out looking like a default dimension instead. New distribution dimensions should reliably use the configured dimension style and the distribution dimension layer from user settings.

Right now the code creates the rotated dimension with database.NewRotatedDimension(). It then sets XLine1Point, XLine2Point, DimLinePoint, DimensionStyle and LayerId, the last taken from UserSettingsManager's DistributionDimLayer via GetOrCreateLayer. Only after all that does it call SetDatabaseDefaults(). That method resets entity properties such as layer to the database's current values, so it very likely overwrites the LayerId just assigned and possibly the DimensionStyle too. That explains why the dimension lands on the current layer with the current style.

The fix is to call SetDatabaseDefaults() straight after creation, before any property is set. Every explicit assignment then wins over the defaults. Removing the call altogether is the other option, but it would leave things like color, linetype and scale unset on the new object, so moving it is better. The later text-format handling driven by DrawingSystemVars stays as it is. A test should check that, after creation, the dimension's layer matches DistributionDimLayer and its style matches the selected item, even when the current layer and dimstyle are different.